The header parsing for NDEF records is hard to follow. The ID-length offset sits in a variable called `si`, and the long-record payload length carries a cast that adds nothing. I want this code to read clearly, with the same parsing results for short and long records, as part of a wider tidy-up of these data-structure classes.

The constructor sets `m_PayloadLength`. For a short record it takes `_recordBytes[2]`. For a long record it adds bytes 2 to 5, with bytes 2 to 4 each multiplied by a `uint` literal. Multiplying a byte by a `uint` already gives a `uint`, and the largest possible sum is 0xFFFFFFFF, which fits. So the outer `(uint)` cast is noise, and dropping it leaves the value unchanged. The offset of the ID length byte is 3 for short records and 6 for long ones, but it is stored in `si`, a name that tells the reader nothing. I'll rename it `idLengthIndex`. A ternary would be shorter, but I'll keep the if/else so the change stays a rename and reads the same as the payload-length branch above it.

The two comments that mention `si` need the new name, and I'll rewrap them. Nothing else in the file refers to the local, so no other code here needs to change. The related record and TLV classes are getting similar small cleanups alongside this one. A test should check three things. A long record with length bytes 01 02 03 04 should give a payload length of 0x01020304. A short record should take its length from byte 2. With IL set, the ID length should be read from index 3 for a short record and index 6 for a long one.